The launcher's startup code relies on bare magic numbers. The TLS setup ORs in raw numeric protocol values, and the limit of three concurrent windows is typed as a literal in two places: the slot-acquisition loop and the "maximum windows open" message. These could drift apart and are hard to read. The code should use named values, with the limit defined once, and behave exactly as it does today.

Today Main ORs `(SecurityProtocolType)(3072 | 12288)` into ServicePointManager.SecurityProtocol. If that throws NotSupportedException, it falls back to adding only Tls12. The numbers mean nothing to a reader. The enum has named members for both values, Tls12 and Tls13, so I'll use `SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13`. I'll keep the try/catch, because a runtime that rejects Tls13 should still fall back to Tls12. The comment should then say "rejects Tls13" instead of "rejects the raw values". Referencing the Tls13 member needs a framework target that defines it, so the project's target version still needs a look.

The window limit is the literal 3 in the `for` condition that tries `mtx + "_slot" + i` mutexes, and again in the MessageBox text. If someone changes one and not the other, the message lies. I'll point both at a single shared constant on App, next to the other shared values such as the client header and version. That constant must stay 3 so the number of slots and the mutex names don't change. A window started with the old rule then still counts against the same slots. The after-update deadline loop is untouched. A check should confirm that the fourth launch still gets the message and that the message shows the same number the loop uses.